Hired staff in the host scene cannot carry boxes, because their character bodies have no point where carried equipment can attach. Separately, the report type that the daily report needs is registered while staff are being built, so it depends on the staff setup even though it belongs to the daily report. Employees should be able to hold boxes, and the daily report should set up what it needs on its own.

Right now buildStaff adds typeof(SingleContentReport) to Parts before it does anything with employees, even though only the daily report setup uses it. Each employee gets a "Character" body with a CharacterObject, an animation control and a CharacterEquipmentControl, but nothing marks where equipment such as a box should sit. That is probably why carrying does not work. I plan to add a "LeftHand" child under the body. On it goes the game's CharacterPointEquipment component, with pointTarget set to EEquipmentPoint.LeftHand and a local position in front of the body, at 0, 1, 0.3. The type is internal to the game, so I cannot name it directly. I find it by name on the assembly that holds CharacterObject and add it through the Type overload of AddComponent, then set the field with the existing Set helper. A wrong name makes GetType return null, and I still need to check how AddComponent handles that.

Next I move the Parts registration into the dailyReport branch, the one that runs when the scene changes or the mediator is null. Because that branch can run more than once, I guard it with Parts.Contains to avoid adding a duplicate. A test should confirm that a spawned employee has the hand point with the LeftHand target and can pick up a box, and that building the daily report twice leaves SingleContentReport in Parts only once.